Tube classes in the heat-exchanger solvers start with different default end-header types. This one defaults to Both, while sibling tube classes use None or SupplyBridge. Because of this, an unconfigured tube may be matched to a header-type segment during mass-flow distribution. Every tube class should start from the same neutral intermediate default.

Right now this tube class initialises mTubeType to HXTubeEndHeaderType.Both. The sibling tube classes initialise it to None and to SupplyBridge. One sibling's comment says that when the type is not None, a distributor-header-type segment is associated with the tube during segment mass-flow distribution. So these differing defaults probably let a tube nobody configured as a header tube be treated as one. The fix is to set every class to Intermediate, which describes an ordinary mid-circuit tube. Keeping the fix in field initialisers means no constructor logic changes. The using for MELTEREN.ZenlaNor appears unneeded here, so I am dropping it.

Some code probably compares mTubeType against None to decide whether header handling applies. That code needs a look, because Intermediate is not None. I still need to confirm that Intermediate is a member of the enum. A test should build each tube type without setting a tube type and check that it reports Intermediate. It should also check that explicitly assigned header types still drive the distribution logic.